The deluxe offer popup cannot show the guard's speech bubble or run the coin recount animation, which other Casino Guard popups such as the full raid popup already support. It should plug into the same shared bubble-speech and coins-recount behaviour, so the offer feels consistent with the rest of the feature.

Today CasinoGuardDeluxeOfferPopup derives from PopupV3<Unit> and implements only ICasinoGuardDeluxeOfferPopup. It already holds _dialogLines and _potAnimationDuration, so it has the data for dialogue and a pot animation. But it doesn't implement the view interfaces that the shared presenters expect, so BubbleSpeechPresenter and CoinsRecountPresenter can't drive it. The full raid popup already implements CoinsRecountPresenter.ICasinoGuardCoinsRecountView. The presenters appear to live under a Utils namespace, and the raid popup is moving to the Utils-qualified names too. I'll qualify both interfaces the same way here rather than rely on using directives, so the references stay unambiguous.

Declaring the interfaces also means implementing their members on the popup. That likely means wiring the bubble text to _dialogLines and the recount timing to _potAnimationDuration. I still need to check exactly which members each interface requires. The presenters also have to be created and bound wherever the deluxe offer is set up. A test should confirm that the popup satisfies both view contracts, that the bubble shows the configured dialog lines, and that the recount plays when the popup opens.